The view model that represents a single waypoint collection goes by two names. The shared `WaypointCollectionsViewModel` holds its items, its active set and its lock-button images as `WaypointViewModel2`. The map layer, overlay, regrouper, selection dialog, image export renderer and `WaypointViewModel` treat the same items as `RouteViewModel`. Neither name says what the class is for, and the mismatch makes the code hard to follow and keep in step. I want one clear, descriptive name used everywhere, with no change in behaviour.

Right now `WaypointCollectionsViewModel` builds one `WaypointViewModel2` per `WaypointCollection` in the workspace. It keeps them in a `NotifyingCollection<WaypointViewModel2>` and exposes `ActiveWaypointSet` with that type. It also takes the lock and unlock button images from static members on `WaypointViewModel2`. Code elsewhere reads the same collection but expects `RouteViewModel`. `WaypointLayerViewModel` links a `CollectionChangeTracker<RouteViewModel>` to `WaypointCollectionViewModels`, and `GeoMapRenderer` wraps each visible item's `Model` in a new `RouteViewModel` for export. So the element type the collection declares and the type its consumers expect do not match. Either that barely holds together or it does not build; I still need to confirm which. Either way, "2" and "Route" both misdescribe a per-collection editor model.

I could keep one of the two names and rename only the other side. Neither describes the class well, though, and "Route" suggests an ordered path that a waypoint collection need not be. I'll give it one name, `WaypointsEditorViewModel`, and use it in every place that refers to it. While I'm at it, I'll shorten the static image properties to `LockedImage` and `UnlockedImage`, because the old names repeated the class context at length.

In this file the change is purely a type swap. It covers the backing collection, the `_activeWaypointSet` field and `ActiveWaypointSet` property, the construction in the models-changed handler (still passing `null` as the second argument), and the two image references in `LockWaypointsButtonImage`. The logic stays the same. `ActiveWaypointSet` still falls back as its comment describes, the listeners are unchanged, and the lock button still picks the locked image when `LockWaypoints` is true. The consumers have to move together with it: the layer's dictionary, observable collection and weak-event subscriptions, the overlay's constructor and property, the regrouper's grouping key, the selection view model, the renderer's export construction, and `WaypointViewModel`'s constructor and back-reference. I should also search for any XAML or data templates that name the old types, because those break quietly.

Tests should check that the project builds without either old name remaining. Adding a `WaypointCollection` to the workspace should still yield exactly one matching item in `WaypointCollectionViewModels`. `ActiveWaypointSet` should return the first item when nothing is chosen and null when the list is empty. `LockWaypointsButtonImage` should switch between the two images as `LockWaypoints` toggles.